Two comments in WaifuOrLaifu point readers to specific line numbers ("line 217", "line 296") that no longer match what they describe. Because line numbers drift with every edit, these comments mislead anyone reading the scene-loading and swipe-handling code. They should point to the actual code they mean.

In the scene-loading routine, the comment on `async.allowSceneActivation = false` says `isDone` stays false "until line 217 allows activation". In the swipe handling in the update path, the comment says a left swipe is Waifu and a right swipe is Laifu "see line 296". The line the first comment is on is itself near 213, and the second reference points backward to a line above the comment at roughly 311. So the second number is clearly stale, and the first can't be relied on either. Nothing in the logic is wrong. The comments just send readers to the wrong place.

Updating the numbers would only break again on the next edit, so I'll refer to things by name. The first comment will point to where `allowSceneActivation` is set to true further down. The second will point to `choiceMade` below, which is probably where the left/right to Waifu/Laifu mapping is applied. I still need to check that `choiceMade` sits below this comment and does that mapping. These are comment-only edits, so behaviour doesn't change and no test is needed. I'll keep the wording about `swipeLengthNeeded` the same.